The proto attribute types in XmlManagedMsg are now named ProtoContract and ProtoClass, but generated message classes such as VirtualServerMsg.VMDiscClient still use the old ProtoContractAttribute and ProtoClassAttribute names. They no longer build. Every message class needs to use the current names, and each must keep its existing class id, so that lookups by id and by attribute still agree.

VMDiscClient refers to the proto attributes in two places. It decorates the class with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(447928279L). It also builds fresh instances of those same types in getClassAttribute when asked for AttributeEnum.ProtoContract or AttributeEnum.ProtoClass. Both places have to switch to ProtoContract and ProtoClass. The `new` expressions need the exact type name. In the bracket form the compiler appends "Attribute" to a name when it looks one up, but it never strips the suffix, so `[ProtoContractAttribute]` cannot resolve to a type that is named ProtoContract. I still need to check whether the old names survive anywhere, for example as aliases. If a type named ProtoContract and one named ProtoContractAttribute both exist, the short bracket form is ambiguous.

The id 447928279L, the AttributeEnum member names and the SerializableAttribute branch stay as they are. I am also updating the doc comment on getClassDef so it names ProtoClass. The same rename runs across many other message classes, including ProtoMember on members in some of them. This file's member attributes still need a look. A test should check two things. First, reflection on VMDiscClient finds a ProtoClass carrying 447928279. Second, getClassAttribute(AttributeEnum.ProtoClass) returns the same type with the same id, and that id equals the one in getClassDef.